The converter board classes in Ixmeto.G5.ApplicationLogic.Base.Board.ConverterBoard no longer resolve `System.Exception` and `System.ArgumentException` reliably. Something else named `System` is probably now reachable from inside the Ixmeto namespace tree. The object-item lookups and their error handling should keep compiling and behave as before.

Each board class resolves its device object items from `DeviceObjectItemRepository.Instance` inside a try block. It catches `System.ArgumentException` into a local `System.Exception exception` and handles it afterwards. Inside `namespace Ixmeto.G5.ApplicationLogic.Base.Board.ConverterBoard`, the qualifier `System` is looked up through the enclosing namespaces before the global one. So a type or namespace called `System` anywhere along that chain probably captures it, and these declarations stop binding to the framework types. Renaming whatever introduces that name is an option, but I don't own it. A using alias would also need touching every file. Prefixing with `global::` pins these references to the framework without changing any behaviour.

The pattern repeats in every converter board class I know of: the identification adjustment, DC load voltage, fan control, fan actual values, buck control, DAB manual control and DAB test control lookups. I update all of them. Other qualified `System.` references elsewhere in the project still need a check. One file also has an unused `using Ixmeto.G5.Information;`, which I drop. The key check is that the project builds. Beyond that, a test should pin down that a failing `GetDeviceObjectItem` is still caught as an `ArgumentException` and handled the same way afterwards.